Two bugs in the patches. Extra items meant to prefer prefabs not yet in the result still repeat ones already there, because spawned instances go unrecognised. And when the patched method throws with a saved state value of exactly zero, the normal restore is skipped.

When the postfix tops up `__result`, it fills the `have` set with `it.gameObject.name`. Spawned items are instances, so their names carry "(Clone)". They never match the bare prefab names that extras are compared against, and the "prefer not yet present" rule does nothing. I strip "(Clone)" before adding each name. The set already ignores case, so that is the only gap. A test should put a cloned instance in the result and check that no extra picks that same prefab while unused ones remain.

In the finalizer, an exception calls `Postfix(__instance, __state)` only when `__state.x > 0f`. Otherwise it just clears `Ctx.MixCat` and `Ctx.MixFixed`. Zero is probably a real saved value, not a marker for "nothing saved". If so, a thrown call that saved zero skips whatever restore `Postfix` does. Changing the test to `>= 0f` sends zero through `Postfix`, and only negative values take the clearing path. I still need to confirm what sets `__state` to a negative value.